The Android app's resource names are a mix of styles: camelCase ids, PascalCase layouts and drawables, generic ids like "body" or "label", and two different drawables used for the same category colour swatch. The filter enum also has inconsistent names: the main activity's "no filter" default is written differently from the one the tweets fragment uses. I want resources named with one lowercase, screen-prefixed convention, one shared category icon shape, and clear filter and help-start names, so the main menu, tweets, category and help screens read consistently and still build and behave as before.

Today the main activity finds its drawer through `drawerLayout` and `mainMenu`, wires seven menu rows by ids like `mainFeaturedLayout` or `mainSignOutLayout` with drawables such as `Featured` and `SignOut`, and inflates each category row from `Main_Menu_Category`, tinting `btn_roundrect` as the colour swatch. The ManageCategories screen tints a different drawable, `CategoryIconShape`, for the same purpose. The filter handling is also uneven: `SetViewPagerAsync` defaults to `TweetService.Filter.None`, while `TweetsFragment` checks `Filter.NoFilter` to hide the filter bar. The same state has two names, and a reader can't tell they mean the same thing.

The resource files are being renamed to one scheme: a screen or component prefix, then the element, in lower snake case (`mainmenu_item_*`, `fragment_tweets_*`, `tweet_cell_*`, `icon_*`). Since Resource.Id and Resource.Layout constants are generated from those files, every C# reference must move with them or the build breaks. In this activity that means the drawer and menu lookups, all seven `SetMainMenuItem` calls, the category row layout and its icon and title ids, the manage-categories row, the view pager, and the border, icon and title ids inside each menu item. I'm also pointing both swatch users at one `shape_background_category_icon` drawable so the colour chip looks the same in the drawer and in category management.

I could keep the old ids as aliases and migrate gradually. But a half-renamed set of layouts is harder to follow than the current mess, and aliases hide which names are live. A single rename across all the screens at once is cleaner. The enum gets the same treatment. `None`/`NoFilter` becomes `All`, `MyFavorites` becomes `Favorites`, and `OneCategory` becomes `Category`. The help start value `StartType.FirstRun` becomes `Type.OverviewOnly`, which says what the help screen shows rather than when.

The switch in `HandleMainMenuItemClicked` is the piece I have to get right. Its case labels must be exactly the ids passed to `SetMainMenuItem`, or a tap silently falls through. Categories is the subtle one: its id becomes `mainmenu_item_overview` while it keeps the MyCategories text and `hideBorder` true. Sign-out also keeps `hideBorder` true. The categories container is still cleared on every resume, and the manage handler is still removed before it is re-added.

The help intent passes the start type as an int extra. I need to check that HelpActivity reads it back against the renamed enum and that the member's numeric value is what it compares against. The filter is also stored as an int in the fragment's Arguments, so `All` has to stay the value the fragment treats as "hide the filter bar". Beyond this file, the layout XML, drawables, menus (`menu_refresh` now shared by tweets and manage categories, with `action_refresh`), TweetsFragment, ManageCategories, the tweets adapter and the enum definitions all have to change together.

A test should open the main activity and confirm that each menu item is found and shows the right icon and title. Tapping Featured, Favorites and Categories should load the pager with `Featured`, `Favorites` and the default `All`, and tapping a category row should load the `Category` filter with its id. Hidden borders should appear only on the categories and sign-out items. The fragment should hide the filter bar under `All`, and a first run should still open help in overview mode. The category swatch should be tinted identically in both screens.